Two problems in member-card and discount-ticket handling. Closing the card reader leaves the polling timer unusable, so the reader cannot be reopened later. A discount ticket records the amount the customer pays as the discount: an 85 ticket on a 40 item gives 34 instead of 6.

CloseCardReader calls Close() on memberCard_timer, then closes the reader and sets mifare_handle to 0. The comment says the next timer tick reopens the reader when the handle is 0. Close disposes a timer, though, so there is probably no next tick and the reader cannot come back. Stop only halts the timer, and the same instance can be started again. Whatever code restarts it still needs a check to confirm it calls Start on this same field.

For the discount ticket, DiscountRate holds discount, and 85 means the customer pays 85 percent. The discount amount is therefore DishAmountOrg × (100 − discount) / 100, passed through StringUtils.Random as before, and the comment example should say 6 instead of 34. Info reads promotion.DiscountMoney, so it will show the corrected figure. A discount of 100 should give 0. A test should assert that 40 at 85 yields 6, and that CloseCardReader followed by a restart of the timer makes the next tick open the reader again.